Requests for the report page that carry no User-Agent header have no test covering them. Such clients should still receive the embedded viewer markup, the same as non-IE browsers, and that fallback needs to be pinned by a test so later browser-detection changes cannot quietly break it.

The existing tests check how the page renders for specific browsers. For IE the activex element carries the classid CLSID:28EBE213-E7C7-11D0-B183-0040E994B58E, and the page fetched through _host.Page() contains an embed element with id and name "activex", pointing at /report.ll with type application/ll. What nothing exercises is a request that has no User-Agent at all. A bare HttpClient sends none by default, and browser detection on the server probably falls into some default branch for that case. I want that branch to yield the embed markup, not an exception or an empty control.

I am adding a fact that builds a plain HttpClient, with no headers set, and fetches HostFixture.Url plus "Default.aspx". It asserts only that the response contains the opening `<embed id="activex"` prefix. I deliberately skip the full attribute string, since style or class may reasonably differ from the _host.Page() case. Disposing the client through using keeps the test tidy. If the page currently fails without a User-Agent, the page code will need a look.